Opening a storage's inspector does not show the mod's inspector today. The mod's start registers the storage inspector with a type that is always null, so nothing usable is registered. The registry needs a public, concrete type with a public constructor that it can build, and the mod's abstract storage inspector is not one. Storage inspectors should open with the mod's "EVVANOR Storage Master" view and all of its controls.

Right now FGCreateInspectorSubclass just returns null, and its summary says the caller has to cope with that. The mod's Initialize passes the result straight to context.Inspectors.SetInspector(typeof(Storage), ...), so the storage inspector never gets a real type. EVVANORStorageInspector is abstract and its constructor is non-public, so the registry probably cannot build it directly. I want a public, sealed subclass whose public constructor takes exactly the base constructor's parameters and hands them on. Because those parameters are read from the base constructor by reflection, the subclass stays right if the signature changes. That is why I am building the type at run time rather than writing a fixed subclass with the eight arguments typed out by hand.

The plan is to define a run-only dynamic assembly and module, and to define EVVANOR.StorageMOD.UI.EVVANORStorageInspectorImpl in it as a subclass of EVVANORStorageInspector. Its constructor IL loads argument 0 (this) and then every parameter, which is why the loop runs up to and including parameterTypes.Length. It then calls the base constructor and returns. I take the first non-public instance constructor, which assumes there is only one. That needs a look if another constructor is ever added. A test should open storage 10 and see the "EVVANOR Storage Master" label. It should also check that every later start, which builds another dynamic type, still works, with each start keeping its own settings.